The image display control that shows a model's microscope image is a plain Border that keeps its own pan and zoom state. Layers drawn over an image display follow the pan and zoom state of the shared image display type, so they cannot treat this control as one. It should be usable wherever an image display is expected. It should keep showing the stretched, contrast-spread image as it does today.

Right now ImageDisplayControl derives from Border. It sets its Image as Child and declares its own PanZoomData property. The overlay layers work against ImageDisplayControlBase, a ContentControl that already owns PanZoomData. So this control is not an image display as far as those layers are concerned, and its PanZoomData is a separate, duplicate copy. I'll derive ImageDisplayControl from ImageDisplayControlBase, drop the local PanZoomData so the inherited one is used, and set the image as Content instead of Child, since ContentControl has no Child. I'm not wrapping or adapting the control, because that would leave two pan and zoom objects to keep in sync.

ImageData, its dependency property registration and OnImageDataChanged stay as they are. Any callers that read PanZoomData or relied on Border members such as BorderBrush, Padding or Child probably need a look. A test should check that the control is an ImageDisplayControlBase, that its PanZoomData is the single inherited instance, and that the image still appears and refreshes when ImageData changes.